Two test classes, the folder tests and the import pipeline tests, each keep their own private helper that writes a scan file under the test root and adds it to the catalog with its hash and size. The two copies have already drifted apart: they write different file content, and only one lets a test set the kind and OCR status. I want one shared way to do this that all tests use, so that fixtures stay consistent and new tests don't grow a third copy.

Today `FolderTests` has a private static helper that writes "scan of " plus only the file's base name, then calls `catalog.AddItem` with `Path`, `FileName`, `Sha256` and `FileSize`. `ImportPipelineTests` has its own version that writes "scan of " plus the full relative name and also accepts an optional `ItemKind` and `OcrStatus`. Both rely on `TestRoot.File` to write the file. Since every caller already holds a `TestRoot`, the natural home is an instance method on `TestRoot`, next to `File`, rather than a new static utility class. That file then needs `using` directives for `Heirloom.Core.Import` and `Heirloom.Core.Models` to reach `ImageTools`, `ArchiveItem`, `ItemKind` and `OcrStatus`.

I'll base the shared helper on the `ImportPipelineTests` version, because it is the superset: kind and status stay optional with defaults of `Unknown` and `Pending`. The content has to be "scan of " plus the full name. The duplicate-detection test writes "box/sub/copy of known.JPG" with the literal content "scan of box/known.jpg" and expects it to hash the same as the catalogued file, so using the base name would break that test. For `FolderTests` the content change alters the hash values and the file sizes. Its names stay distinct, so its files still hash differently, and the later `Directory.Move` and `File.Move` leave content alone. The mirror and by-name lookups should behave as before.

After that, every call site in both classes becomes `root.AddScan(catalog, ...)`, keeping the named `status:` argument where it is used, and both private helpers go away. No new test is needed. The existing folder and import suites passing unchanged is the check that the shared fixture matches what each suite expects.